When a step's TimeSecs attribute is 0 or negative, the timed icon never becomes enabled and stays disabled for good. A zero wait should mean "no wait": the icon should be enabled on the first tick rather than never.

The step loader reads TimeSecs, clamps it to at least 0 with GMax, and multiplies it by 60. A comment there says a wait of 0 makes ProcessStepTime return early. That is true of the current guard: ProcessStepTime returns when ThisStepTime is less than or equal to 0. So a step with no wait, or with a negative value clamped to 0, never reaches the code that enables the icon. I'll narrow the guard to ThisStepTime less than 0, so only a genuinely invalid value bails out. I'll also rewrite the loader comment to match.

I'm not touching the clamp. It still turns negative input into 0, so negative TimeSecs now also enables on the first tick, which matches "no wait". The part of ProcessStepTime past the guard still needs a look: I'm assuming it enables the icon once the elapsed time reaches ThisStepTime, so a value of 0 triggers on the first pass. A test should pin down that TimeSecs of 0 or below enables the icon on the first tick, and that a positive value still waits.